The base singleton class is about to stop keeping every root singleton across scene loads, so that each scene's own managers go away with their scene. Once that happens, the choices made in the editor's menus scene (which level, play-only, shape, size, variant, file, texts) will be lost before the editor scene reads them. These choices must still reach the editor scene.

Today MonoSingleton's Awake registers the first copy, and if it is a root object it calls DontDestroyOnLoad. VRInfoContainer relies on that: its summary says it survives scene loads as a singleton. I am narrowing the base class to registration and self-destruction of second copies, because scene-local singletons such as VRManager or ObjectiveManager should not leak into the next scene. GameManager will keep itself and the managers it boots. VRInfoContainer is neither, so it has to keep itself. I will override Awake, call base.Awake(), and call DontDestroyOnLoad(gameObject) only when MonoSingleton<VRInfoContainer>.instance is this object. A duplicate coming from a reloaded menus scene has already called Destroy on its GameObject, so it must not be marked as kept.

One edge case: if the container ever sits under a parent, DontDestroyOnLoad probably won't keep it, as the old base comment noted. Its placement in the menus scene still needs a look. The summary text should say it is kept across loads by itself.

A test should do three things. It should go from the menus scene into the editor scene and check that the same container, with its values, is still there. It should check that a second copy is destroyed. It should also check that scene-local singletons are gone after a load.